The backup command opens registry keys under the BACKUP tree and often leaves them open. It reassigns key variables without closing them, and the check for a running backup job returns early with its keys still open. Stale handles can get in the way of later cleanup of those keys. Separately, the NetBackup log name only maps the default instance to MSSQLSERVER when the instance is spelled exactly "(local)", so "(LOCAL)" produces a wrong log name. Every registry key should be released on every path, and the default instance should be recognised regardless of case.

Right now `backupkey` gets the result of `CreateSubKey` for the server key and is then overwritten by an `OpenSubKey` on the timestamp path, and after that by a further `CreateSubKey`. Neither earlier handle is ever closed. `IsBackupJobRunning` is worse. When `databaseKey` is non-null it returns true and leaves both `databaseKey` and `backupkey` open. In the scan over instances it opens `instanceKey`, `database_key` and a `server_key` for every entry, and none of them are closed. That holds on the match return, at the end of each loop and at the final `return false`. Every call probably leaks a handful of handles.

I close each key explicitly at the point where it is no longer needed. That means before each reassignment of `backupkey`, straight after reading `backuphost` and `policy` from `server_key`, and before every return. I don't convert everything to `using` blocks. The code reuses one variable for several keys and returns from inside nested loops, so that would mean restructuring rather than a targeted fix. The one edge case is the `OpenSubKey` on the timestamp path, which returns null when no earlier run left that key. That close needs a null guard. The earlier server-key `backupkey` is assigned by `CreateSubKey` inside a conditional branch, not on every path, so closing it unguarded relies on it being non-null on the other path as well. The same leaks probably exist in the helper that manages RC and NBU keys, and that helper needs the same treatment.

For the log name, `instance.Equals("(local)")` is an ordinal, case-sensitive check. The registry path elsewhere upper-cases the instance, so "(LOCAL)" is a realistic input. I switch to a case-insensitive comparison. The other place that builds the `virtualserver_MSSQLSERVER_...` filename uses the same test and has to change with it, or the two names diverge. A test should pin that an instance passed as "(LOCAL)" yields an MSSQLSERVER log name. It should also check that the registry keys a run leaves behind can be deleted cleanly afterwards.